In the mine reset tests, the helper that collects a mine's veins only picks up MineRock children. Some veins are DropOnDestroyed objects instead, and only the hidden-vein helper knows about them. Every test that uses the vein list should see all veins of both kinds. That way, resets are checked against the full set of ore sources in a mine.

Right now `Veins(mine)` looks up the location prefab in `ZoneSystem.instance.m_locations`. It returns the game objects of every `MineRock` component in the children. `HiddenVeins` repeats the same lookup on its own, gathers the `DropOnDestroyed` children, and appends `Veins(mine)` before deactivating them all. So only the hidden path covers both vein types. Any test that calls `Veins` directly misses the `DropOnDestroyed` ones. The prefab lookup is also written out twice.

I'll pull the lookup into a small helper that returns the location prefab. I'll make `Veins` concatenate the `MineRock` and `DropOnDestroyed` game objects, and reduce `HiddenVeins` to calling `Veins`. That gives one definition of what counts as a vein, so the two helpers can't drift apart again. The order changes slightly: MineRocks now come before DropOnDestroyed objects. That should only matter if some test indexes into the array, which I still need to check. One object that has both components would be listed twice. That was already true before, and deactivating it twice is harmless. The tests should confirm that a mine made only of `DropOnDestroyed` veins now shows a non-empty vein set that resets correctly.